The export wizard misbehaves in several ways. When a mail file fails partway through a batch, either it is skipped with no trace, or the whole run stops after the error dialog and the remaining files are never processed. In both cases the status still says "Messages were exported successfully." The Notes version also becomes the wrong template name for versions with a zero in their leading digits, so "10." turns into "1". The exported folder is never opened afterwards. I want every file attempted, each failure logged, an honest summary, the correct template, and the folder opened.

The Notes version is taken as the first three characters of the version string. Then every dot is dropped and every "0" is dropped. That makes "9.0" into "9" and "8.5" into "85", which is right, but "10." becomes "10" and then "1", which points at the wrong template. The intent is only to drop a trailing ".0", so I remove ".0" first and then any remaining dots. With that, "9.0" gives "9", "8.5" gives "85" and "10." gives "10". This is narrower than the current blanket zero strip, and it keeps the existing results for 9.0 and 8.5 unchanged.

The loop over srcMboxFiles has two catch sites that disagree. The inner one silently continues to the next file. The outer one shows the "Something went wrong while exporting last mail item" dialog and then breaks, so later files are never attempted. I make both of them do the same thing: write the file name and ex.Message through WriteLogMessage, set blnErrorOccurred, and continue. I keep the dialog in the outer branch, so the user is still told at the moment of failure. With several bad files they will now see it more than once, which I accept for now. Continuing rather than breaking fits the other export paths in this change, which also log per mailbox and go on.

The summary has to reflect this. When bTotalMessages is true it still writes an empty line. Otherwise it now reports "Some items could not be exported. Please check the log file for details." if blnErrorOccurred is set, and the success line only when it is not. One caveat: blnErrorOccurred must be cleared at the start of each run, or one failed run will taint the next one. Another handler resets it at its entry, but this path still needs a look to confirm it does the same.

At the end, the code checks File.Exists on the EMLsExported path, which is a folder, so explorer never opens. I switch that check to Directory.Exists.

Tests should cover the following. The version mapping for "9.0", "8.5" and "10." should give "9", "85" and "10". A batch where a middle file throws in either branch should still process the later files, log the failure, and end with the error summary instead of the success line. A clean run should still show the success line. A second run after a failed one should not carry the error flag over. After export, explorer should open when the EMLsExported folder exists.